Two radar settings writes misbehave. When a preset is written, the enumerated fields are skipped entirely if numeric fields 5, 7, 8 and 9 are all empty, or if field 9 is non-numeric. Changing the ARPA acquisition mode also writes back the other display-mode values even when reading them failed, so junk can reach the radar. The preset should always be written, with empty or non-numeric numeric fields keeping their current values. The acquisition-mode change should write nothing if the current values cannot be read.

In the preset path, ifGet is overwritten by each numeric field in turn, so it ends up reflecting only the last numeric field that was present. If fields 5, 7, 8 and 9 are all empty, or field 9 is non-numeric, the block guarded by if(ifGet), which loops over 26 data entries, never runs, and the enumerated fields are dropped too. I could rework the flag into a running AND or OR, but neither matches what I want: the preset should always be written, and a bad numeric field should simply keep its current value. So I set ifGet to true just before the check. I still need to confirm that a field which fails to parse really leaves its slot holding the current value and not zero.

In the acquisition-mode path, the result of RmcGetArpaDispMode is ignored, so the out values may be garbage that then gets written back. I cast the result to int and return early on anything non-zero. Tests should cover a preset with all numeric fields empty still writing the enumerated fields, and a failed display-mode read producing no write.